Tuning a C-grade robot can ask for the wrong amount of material. If a player opens the tuning popup for a B-grade robot, closes it, and then opens it for a C-grade robot, the popup still asks for 200 of each material instead of 100. The player is blocked from an upgrade they can afford, or shown a misleading cost. A C-grade robot should always need 100 of each, whatever was opened before. The tuning and gear-reinforce flows should also get regression coverage for success, failure and shortage cases.

When csPopupRobotTuning loads a robot, it reads mGrade from mInfo["Grade"] and works out mNextGrade. It then sets mNeedCount to 200 inside the branch for grade "B". Nothing on that path sets the count for any other grade. For a C robot the value of 100 probably comes from a field default or an earlier assignment, and that only holds the first time. Once a B robot has been loaded, mNeedCount stays at 200. A later C robot inherits it, because the popup instance or its state probably survives the close. The comment in that spot only mentions B, which fits the gap.

The fix I prefer is to set mNeedCount to 100 on every load, just before the B check, and let the B branch raise it to 200. That keeps the decision in one place and covers every way into the popup. I could instead reset the count when the popup closes, or add an else branch. A close-time reset depends on every exit path running it, and I'd rather not depend on that. An else branch works but is no clearer than a default followed by an override. I'll also update the comment to name both counts. Other grades may have their own rules further down, and I still need to check that nothing after this block relies on the old carried-over value.

The main test reproduces the order that exposes the bug. Add a B robot, Robo_04, alongside the default one. Select it, open tuning, and check that mMatCount[0] reads "x200(0)". Close, select the first robot, open tuning again, and expect "x100(0)". Today the second check would fail.

Since I'm touching the tuning popup, I want coverage of the whole C-to-B tuning path. With 100, 100 and 99 of the three basic materials plus 30 of Mat_R_1, tuning should be refused with Text1448 and the grade should stay C. After adding the one missing Mat_B_03, tuning should succeed: grade B, level reset to "0", the materials and Mat_R_1 used up, and gold at 0. On the scan's end the popup should go away and mRobotTuningDone should show the RARE badge and grade name.

The same popup drives gear reinforce, so that deserves tests too, through a small helper. The helper opens the gear tab, selects the gear, presses reinforce, presses the tuning button and ends the scan. A plain reinforce on gear "2" should take it to level 1, leave 2900 gold and title the result with Text393. Pressing Escape should close the result, rename the gear to "Sensor C-2 (+1)" and reopen the popup showing "(+1)" in mCurrName.

Failure and shortage cases pin down the costs. A B gear at +30 should cost 65 chips, which is 5 plus 2 times 30, and 31 times its UpgradePrice from the gear table. On a failed roll the level should stay 30, chips and gold should still be spent, and the title should be Text1324. Whether that test can force the failure, or needs the random roll fixed, is something I still need to check. For shortage, a B gear at +1 needs 7 chips. With 6 chips and ample gold, reinforce should be refused with Text1450. With 7 chips and no gold, it should be refused with Text1265. In both cases the level and the chip count must stay unchanged.